The installer code has bare magic values scattered through it. The TeamSpeak partner id is a raw number in the silent-launch check, and the OPK file pattern is a local string literal. These should come from shared named definitions, so the meaning is clear and the values stay consistent wherever they are used.

In the launch path, a silent install checks `PartnerID == 3337` to decide whether to skip Task Scheduler and start the executable as a plain child process. Nothing in that check says the number means TeamSpeak. Later, the OPK copy loop builds a local `opkFilesPattern = "*.opk"` just to pass it to `Directory.GetFiles`. The fix is to compare against the partner enum from `IxneVia.BL.Interfaces.Enums`, cast to int, and to use a class-level constant for the pattern. That needs the using directive. The enum member and the constant probably live in files I'm also touching, so I still need to confirm that the enum value equals 3337 and that the constant is exactly "*.opk".

The behaviour must not change. The same silent TeamSpeak install still bypasses the scheduler, and every .opk file is still copied. A test should pin down that a silent install with that partner id still goes through `LauchIxneviaAsNewProcess` with `use_task` false, while other ids keep using the task path. I am doing the same kind of renaming elsewhere, such as the counter-name prefixes and the `SomeAction` to `Action` swap.